The timestamps that go into suggested output names use a 12-hour clock with no AM/PM marker. An export started at 3 in the afternoon gets the same stamp as one started at 3 in the morning. Names from the same day can collide, or sort out of time order. This affects the "CubeOst_" file name in the save dialog, the desktop folder suggestion, and the bare stamp put in the hidden address box. All of these stamps should use the 24-hour clock, so each name is unambiguous and sorts in the order it was made.

Every place in this form that builds a default name formats DateTime.Now with "yyyyMMdd_hh-mm-ss". In .NET the "hh" specifier is the 12-hour hour, and the format has no "tt" designator. So afternoon and morning runs produce the same string. That covers the save dialog's FileName ("CubeOst_" plus the stamp), the desktop folder path, and the bare stamp written into textBoxFromAddress in the hidden branch. Same-day exports twelve hours apart get identical suggestions and can overwrite each other, and a name-sorted listing puts 1 PM before 2 AM.

I could add "tt" to keep the 12-hour clock. But that puts locale-dependent AM/PM text into file names, and the names still would not sort by time. Switching "hh" to "HH" keeps the same length and layout, gives a fixed 00–23 hour, and makes lexical order match time order. The four occurrences in this form get the same edit so that all suggestions stay consistent. Other files may build stamps the same way, and I should search the project for "hh-mm-ss" to check. The edits in the other file here touch storage disposal and folder-name trimming, not stamps.

The edge cases are midnight and noon. Under "HH" midnight now renders as "00", where "hh" gave "12", and noon stays "12". A test should format fixed DateTimes such as 03:05:07 and 15:05:07 and assert they give different stamps, "03-05-07" and "15-05-07". It should also check that midnight yields "00".